Two status-handling problems exist in this smart card applet. When PIN verification fails, the retry count it reports is wrong, because it uses the whole of SW2. And the second container select during validation checks the wrong byte of the reply. That select can also crash the caller instead of just marking the applet invalid. Reported retries should be accurate, and validation should fail cleanly on any bad or missing reply.

Today, when the PIN reply starts with 0x63, the code passes the raw reply[1] into PinException. The old comment even says no C0 is subtracted. So a response like 63 C2 reports 0xC2 retries instead of 2. Masking with 0x0F keeps just the counter nibble. I prefer that to subtracting 0xC0 because it never goes negative if the high nibble differs. Earlier the same method reads reply[0] and reply[1] as the status word. I'm leaving that as is; only the retry value changes.

In the Valid branch, the repeated select of container 02 00 reads responseData[0] as its status. Data, if any, comes before the status word, so the check belongs on the second-to-last byte. I also need to handle a null or short reply and any exception from ExchangeAPDU. All of these should just set Valid to false rather than index out of range or propagate. Tests should cover 63 Cx giving x, a select reply with data plus 90 00 staying valid, a 6A 82 reply invalidating, and a throwing reader invalidating.